Admin login on the login page doesn't handle failures. If the login service call throws, for example on a network problem, the app crashes or fails silently. A response that carries an error is still treated as a successful login. Failures should show the user an alert, and only a clean response should sign the admin in.

At present, the admin branch of the login command awaits ScooterClient.LoginByAdmin with the email or phone, the MD5 password and the device struct. It then calls GetUser whenever the response is non-null. There are two gaps. First, nothing catches an exception from the web call, so it escapes the async command lambda. Second, response.ErrorInfo is never inspected, so a response that reports a server-side error still leads into GetUser. Other view models already route results through MainRoot.MainRootInstance.CheckResponse and show exceptions with an AlertPopupPage built from the exception message.

I'm following that same pattern here. I'll wrap the call in try/catch, require both a non-null response and CheckResponse(response.ErrorInfo) before calling GetUser, and push an AlertPopupPage with ex.Message from the catch. I'm assuming CheckResponse reports the error to the user itself. A null response or a rejected check still falls through to the code after the block, as today.

A test should confirm three things. An error in ErrorInfo must not call GetUser. A thrown exception must show a popup. A clean response must still sign the admin in.